The voting-session timer code is hard to read because its local variables have cryptic names. Examples are vse for the active session, sec for the seconds remaining, curLoc and com for the schedule positions being walked, and s and num in the winner loop. Anyone checking the timing windows or the winner selection has to keep decoding these abbreviations. I'd like the locals in this file, and in the related API-pull timer check, renamed to say what they hold. Behaviour must stay exactly the same: the same windows, the same tie-breaking, and the same fallbacks when no session or no votes exist.

Right now this file has three parts. The first finds the "RENRONOR Vote Options Start" command entry. It starts from Schedule.schedule.currentlyPlaying, or from the active session's optionsStart when nothing is playing, and follows next until it reaches that command or runs off the end. The second decides whether the delete-losers timer should fire. It returns false when there is no active session, when losers are already deleted, when the session has one song or none, or when the seconds until optionsStart are above MaximumSecondsBeforeEnd or below MinimumSecondsBeforeEnd. The third picks the winner from LastApiVotingSession: strictly greater vote counts replace the current best, so ties keep the earlier song. It then calls deleteLosers with that winner, or calls it with no argument when no songs were listed or there is no API session at all.

The only thing wrong is readability. Names like vse, sec, com, curLoc, s and num make the reader work out meanings the code could state directly. I'm renaming locals only. vse becomes activeSession, sec becomes seconds, curLoc becomes current, com becomes candidate, s becomes song, and num becomes mostVotes. The name mostVotes fits the existing comment that -1 means the service listed no songs. The API-pull check in the other file uses the same vse and sec pattern, so I'm renaming it the same way to keep the two files consistent.

I'm deliberately not reorganising anything. The winner loop could become a LINQ max, and the two no-argument deleteLosers branches could be merged. Either would risk changing the tie-breaking or the fallback paths, and it would mix real edits into what should be a no-op change. The one small cleanup I allow is dropping "== true" from the isCommand test. That is equivalent for a bool, though I should confirm isCommand is a plain bool and not a nullable one. If it is nullable, the shorter form would not compile, and I'd keep the comparison.

The edge cases all stay as they are. The search still returns null when there is no current entry and no active session. The inclusive window bounds are unchanged, and so are the strict greater-than in the winner loop and the cast of votes to int. The catch blocks and log messages keep their wording. Since everything renamed is a local, no callers need to change. I'll just check that no new name shadows a field or property elsewhere in the class, activeSession in particular.

Tests should pin down the behaviour the rename must not touch. Trigger timing should respond only inside the min/max window, and the API-pull window should run from just above the minimum up to, but not including, ApiStartMinutes times 60. A tie in votes should keep the first listed song. An empty song list, or a null LastApiVotingSession, should lead to deleteLosers being called with no argument. If those checks pass before and after the rename, the change is purely cosmetic.